Asking the designers service for the model of a project item's .l2s file returns nothing unless a designer has that file open. Extensions that want to read or change a closed model, such as setting its context namespace, must open the designer first. They should instead get a model read from the file, then save it back and close it.

Right now OpenModel asks GetOpenModel for the DataContext of an open designer. When there is none, it drops the cached entry from the hashtable and returns null. My plan: in that case, load the model with ORDesignerSerializationHelper.LoadObjectModelFromFile using the item's first file name. I mark it LoadedWithoutDesigner and give it a small IDocument. That document's Save writes through ORDesignerSerializationHelper.SaveModel, and its Close disposes the model's Store. Callers then use the builder's Save and Close just as they would with a designer, and nobody needs a separate API. I still return null when the item is null or the load fails. I also don't cache the file-backed builder, because it doesn't belong to any designer. I still need to check that ModelBuilder's Save and Close go through CurrentDocument.

The test should pin down this flow. Start with a solution where the designer is not active. Open the model, change ContextNamespace inside a transaction, then save and close. The file on disk must then contain the new namespace.